The start harness's header comment describes --press only as clicking a UIButtonMessage button by NAME or ROW/NAME. It never mentions that --press can also hold the move or shoot stick of the mission HUD. Anyone reading the file can't learn that form or its syntax, so the header should document it.

The file's opening comment is where a reader learns how to drive this harness. Today it says --press NAME clicks the button whose UIButtonMessage sends NAME, and ROW/NAME picks the one in a given row of a list. It says nothing about the joystick forms move:X,Y and shoot:X,Y with an optional :SECONDS, which hold a stick of the mission HUD. Finger.cs probably does that handling, but I still need to check it to confirm the exact syntax before I write it down.

The fix belongs in the same parenthetical that already explains ROW/NAME, so every --press form sits in one place. I'll point to Finger.cs rather than restate how the stick is held. A comment-only edit changes no behaviour, so no test is needed. It's still worth running the stick form once to confirm the written syntax matches what is parsed.